The partition file preview only ever shows the volume's root. Expanding a folder in the tree lists nothing beneath it, even when the folder's placeholder says it holds entries. The close button and folder selection also appear not to respond, because their commands are never set up. Users should be able to open folders in the preview and browse down through the partition's folder structure. Each folder's subfolders should appear directly beneath it the first time it is opened. Opening it again should not load or duplicate anything.

Right now the `PartitionPreviewVM` constructor only starts a background task. That task loads the root listing and refreshes the default view through `CollectionViewSource`. It never assigns `ExecuteClose`, `ExecuteSelectedFolderChanged`, `ExecuteFolderExpanded` or `ExecuteDoubleClickFolderExpanded`, so the view's bindings have nothing to call. It also never creates `_expandFolderDic`. And it does not keep the `Volume` or `DiskInfo` it receives, yet any later per-folder query needs both to build a `DiskQueryEngine`. So I store them in readonly fields and wire every command in the constructor.

The tree is fed from a flat `DiskDatas` list that uses `VirtualChildTreeItem` placeholders. I keep that model rather than moving to nested child collections. On expand, I query the folder for files and folders, but only the `DiskFolder` children go into the tree. For each child I set `Parent`, and I add a placeholder when `HasDiskChildren2` says it has entries. Then I drop the placeholder whose `Parent` is the opened folder and insert the new items right after that folder. I build a fresh list and reassign `DiskDatas`, raising the change, instead of mutating the bound list from the background task.

A few edge cases follow from this. The root has a null `Parent` and is already listed at load time, so it is skipped. `TryAdd` on the dictionary makes a second expand, or a double-click after an expand, do nothing. This needs `File` and `Folder` flag values on `ScanDataType` and a `Parent` property on `DiskFolder`.

A test should check several things:
- Expanding a folder inserts its subfolders immediately after it.
- The old placeholder is removed.
- Only subfolders with entries get a new placeholder.
- Repeat expansions leave the list unchanged.
- Expanding the root changes nothing.